In the test that checks the server's state on the local route, `TF6420Target.CheckTcDBSrvRoute` runs twice for the same local route. The first call only feeds an assertion, and its result is then thrown away. The test should make one route check, assert availability on that result, and use it for the state check.

Right now the test builds the local `TargetRouteInfo` and asserts `TF6420Target.CheckTcDBSrvRoute(local).TcDBSrvAvailable`. It then calls `CheckTcDBSrvRoute(local)` again to get the `TargetDeviceInfo` that goes by ref into `CheckTcDBSrvState`. That means two round trips to the in-process server. It also means the object whose availability I assert is not the one the state check uses, so if the two calls ever disagreed, the assertion would not cover the state check. The fix is to store the single result in `target`, assert `target.TcDBSrvAvailable` on it, and pass that same object on.

I'm not changing the assertions. The test still expects "No License" with `TcDBSrvState.noLicense`, and still compares the version against the server assembly. The assertion has to come before the ref call, because `CheckTcDBSrvState` may change `target`. Nothing else depends on this test.